The shared SDDMA model has been reworked. Several enumeration members in the location and update-hierarchy problem types were renamed. The tree lookup helpers and similar try-style methods now return their result through an output parameter instead of a by-reference one. The services in the Evtenia.Management.Services.Sddma namespace no longer build against this model. The update-hierarchy validation code needs to compile and behave as before. It must still report the same kinds of problems: unknown source and target protocols, unmanaged sources, unmanaged locations in the updating chain, and loops. Callers and reports that consume these indicators depend on it.

The validation code walks the source and target specifications for a server and records UpdateHierarchyProblem instances. There are five checks. A location whose protocol is unknown is flagged, separately for source and target. A source that is neither in the tree nor a default source is unmanaged. A source whose chain has an unmanaged ancestor gets a problem pointing at that ancestor. A source that would create a loop is also flagged. The code looks nodes up with hierarchy.Tree.FindNode and walks parents with FindAncestor, passing the result variable by ref. It names the indicators UnknownSourceProtocol, UnknownTargetProtocol, UnmanagedSourceLocation, UnmanagedSourceLocationInChain and LoopInUpdatingChain, and compares against LocationProtocol.UnknownProtocol.

None of that matches the reworked model. LocationProtocol's unknown member is now Unknown. The indicators have longer names: CannotDeduceProtocolOfSourceLocation and CannotDeduceProtocolOfTargetLocation for the two protocol checks. SourceLocationIsUnmanaged covers both places where an unmanaged source is reported. UpdatingChainContainsAnUnmanagedLocation covers the chain check and SourceLocationWillCauseUpdatingLoop covers the loop check. FindNode and FindAncestor now take out parameters. Sibling code in this namespace is adapting the same way. Other LocationProtocol members are renamed, the catch-all indicator in the UpdateHierarchyProblem constructor becomes All, and TryGetBoolValue and TryGetStringValue switch to out. So this file is one piece of a coordinated update. It is not a behaviour change.

I am choosing a one-for-one mapping of each old member to its new one. I am not restructuring the checks, and I am not adding compatibility aliases in the model. Each old name has an obvious successor with the same meaning, and the surrounding logic is unaffected. Keeping the mapping tight means the set of problems reported for any input stays the same. One point matters most: the chain check must still attach the unmanaged ancestor's location, loaded through LoadLocation, and not the caller's source. For the ref-to-out switch I only change the argument modifier. The local declarations that already initialise to null can stay, because assigning before passing to out is harmless.

One subtlety is in the unmanaged-source branch. After a failed FindNode the code asserts that existingNodeInUpdateHierarchy is null. With ref, that held because the variable started as null and a failed lookup presumably left it alone. With out, the callee must assign something on every path. I need to check that FindNode assigns null when it finds nothing. Otherwise that assertion fires for every unmanaged, non-default source. The same question applies to FindAncestor in the chain check. That lookup runs inside a Contract.Assert, and matchingAncestor is only filled when assertions are evaluated. The out change does not alter when that call runs. It only changes how the result comes back.

Besides this file, the remaining Services.Sddma sources have to move together. Anything that switches on these indicator values, formats them for display or maps them to messages probably needs the new names too. I should grep for the old member names across the solution so none survive in places the compiler may not catch, such as string-based lookups or serialized values. If any indicator names are persisted or passed across a protocol boundary, the rename could affect stored data. That needs a look before I consider the update complete.

Tests should pin down that each check still yields exactly one problem with the expected new indicator. An unknown-protocol source should produce the source indicator and an unknown-protocol target the target one. An unmanaged non-default source should be reported, and a missing default source should not. A source under an unmanaged ancestor should produce a problem whose location is the ancestor's address. A loop-inducing source should be flagged. One more test should cover a failed FindNode, to confirm the output node is null and the null assertion holds.